There is no test today showing that the filter condition in the curve selection form limits which samples go into a well's value when well point data is collected. With averaging on and a filter such as POR >= 0.2, W001's S1 value in the sample project should be averaged only from the samples that pass. Without a test, a regression that ignores the filter and averages every sample would go unnoticed.

The surface form tests already drive the map UI through the Ui helpers and read results back with Ask against numbered map objects, for example checking WellLocationProp visibility. I am adding one more test in that style for the filtering path in CurveSelectForm. In the sample project, W001's S1 has two POR samples, 0.17 at 1140 and 0.21 at 1170. That makes the behaviour easy to tell apart: an unfiltered average gives 0.19, while a correct filter keeps only 0.21. So I assert 0.21 to six decimal places, and any leak of the failing sample will show.

The test opens the sample project and hooks the form with Ui.WhenShown. It picks the 测井曲线 table and the POR curve, presses btnBat, turns on checkEditAverage, switches on twOpenFiltrate, and sets the first condition to POR, moreAndEqual, 0.2. Then it clicks btnOK and fires btnGetWellPointData. I then read PointNodeDatas from object 507. The values look like they are laid out three per well, with the value in the third slot, so I index 3 * w001 + 2 and find W001 through Source.Wellcodes. That layout, the meaning of 507 and the sample values are all things I should check against the project and the data before relying on them. Using moreAndEqual rather than a strict greater-than does not pin down that the boundary is inclusive. No production code needs to change for this test.